When a user switches accounts and the switch is refused, the stored session is wiped, so the app cannot return to the account that was signed in before. A second problem: if something fails while the session is being set up after a successful sign-in, the session machine has no valid path out of Authenticated on an authentication error and gets stuck.

Today OnEnterUnauthenticatedFromFailure always calls ClearSession before publishing AuthenticationFailureMessage. A SwitchAccount goes from Authenticated to Authenticating without passing through Unauthenticated, so the lockbox stays intact. A refused switch still lands in this failure handler, and that clears the lockbox and throws the previous session away. I want to skip ClearSession when request.Source is SwitchAccount, so RestoreSession probably has something to go back to. The failure message still publishes in every case, so listeners still learn about the refusal.

The other gap is in Authenticated itself. That state permits only DestroySession and SwitchAccount. OnEnterAuthenticatedFromSuccess runs after the machine has already moved into Authenticated, so if it throws, whoever fires AuthenticationError next hits an unpermitted trigger. Permitting AuthenticationError to Unauthenticated fixes that. Tests should pin down that a failed switch leaves the stored session untouched, that other failure sources still clear it, and that AuthenticationError fired from Authenticated reaches Unauthenticated. I also need to check which entry handler fires for that last transition.